The check that decides whether a tray piece can still be placed anywhere on the 10×10 board, in any of its four rotations, does far more work than it needs to. For every board cell and every block it recomputes the block's offset and re-rotates it from scratch. I want the check to be cheaper while returning exactly the same answers as today.

Right now m能否放下 takes tray[0] as the anchor. Inside the turn/i/j loops it goes over every Item in the tray and derives dx and dy from alocalPosition divided by 50 and rounded. It then rotates that pair 90 degrees `turn` times before testing the cell against the bounds 0..9 and dAarray. The offsets depend only on the tray and the rotation, never on i or j. So the same rounding and rotating is repeated for all 100 cells, and the rotation loop grows with turn.

I will compute the offsets once into two int arrays indexed by block. After each full i/j sweep I will rotate every entry by one step, using the same mapping the old inner loop used: the new dx is the old dy, and the new dy is minus the old dx. On turn t the arrays have then been rotated exactly t times, as before. The bounds check and the dAarray test stay as they are, and so does the early return true. I prefer this over a lookup table of all four rotations because it keeps the rotation rule in one place and only needs one set of arrays.

The main thing to keep right is where the rotation sits. It must run after the j and i loops finish, not inside them, or the orientations would be out of step. An empty tray still fails on tray[0], as it does now.

A test should check that the results have not changed. It should cover pieces that fit unrotated, asymmetric pieces that fit only after one, two or three turns, and pieces that fit nowhere on a nearly full board.